When a form's saved top-left corner is not inside any screen's working area, nothing is restored: the form loses its saved position and the flagged controls' state too. Whatever was saved should be restored, and a missing or unreadable position should still count as nothing usable saved.

Right now SetControlInfoToForm loads the XML root inside a try. It then reads X and Y as nullable ints, falling back to int.MinValue. It returns false unless some entry in Screen.AllScreens has a WorkingArea that contains that point. Only the top-left corner is tested, so a form pushed a little past an edge, or over the taskbar, fails the check. That early return also skips restoring the controls, which has nothing to do with where the window sits. The int.MinValue fallback only works because the screen test then rejects it.

I am dropping the screen test and reading X and Y with plain int casts inside the same try. A missing attribute or a non-numeric value then throws and returns false through the existing catch, which keeps the "nothing usable was saved" meaning without a sentinel value. The summary comment needs to stop promising a screen check. Once nothing here uses Screen or Any, the Linq and Forms usings may become unused, so I should check them. Stopping a form from opening where no monitor shows it is now left to the calling code, and that needs a look.

Tests should pin down these cases. A file whose X and Y lie outside every working area still restores both the location and the flagged controls. A file missing X or Y returns false, and so does one with a non-numeric value. An unreadable file returns false.